Two private fields in the ribbon symbol-library classes have misspelled names: one is spelled "symStdClassNmae" and the other "mRecentUsedIdices". These typos make the code harder to read and search. A search for "ClassName" or "Indices" misses them, and they look sloppy next to the correctly spelled public properties they back. The fields should be spelled properly. The public surface, SymStdClassName and RecIndices, and all behavior must stay exactly as they are.

The first class stores the constructor's className argument in a private field named symStdClassNmae. It exposes that field through the SymStdClassName property. The second class keeps a Collection<int> in mRecentUsedIdices, creates it empty in its constructor and hands it out through RecIndices. Both names are plain misspellings of "ClassName" and "Indices". I rename them to symStdClassName and mRecentUsedIndices. I also update every place in the file that touches them: the constructor assignments and the expression-bodied property getters. The alternative would be to leave the fields alone and only fix the names readers see, but those are already spelled correctly. The property names SymStdClassName and RecIndices stay the same, so callers are not affected.

Because the fields are private, no code outside these classes can refer to them directly. Reflection or serialization keyed on field names would be the one way in, and I should still check the rest of the project for any string references to the old spellings before I call it done. Nothing about ordering, initialization or the live collection handed out through RecIndices changes. The comment that says these indices are valid only while SymLibs keeps its order still applies as written. A test only needs to confirm that SymStdClassName returns the className passed in, and that RecIndices starts empty and returns the same collection instance each time. A successful build confirms that no reference to the old names remains.